The world offers no easy way to reach the new scene-node and animator components. Callers must write a type predicate to find components of a base type. The world also cannot say which camera renders it, and cannot expose the native animation system that its animators run in. All three are needed for cameras, meshes, lights and animators to work.

Today the world exposes GetGroup only with a predicate over component types. To get every SceneNodeComponent or BaseAnimatorComponent, a caller has to write the IsAssignableFrom check themselves. I'm adding a generic GetGroup<T> that wraps the existing predicate overload with typeof(T).IsAssignableFrom(t). Because of that, subtypes are included: GetGroup<BaseAnimatorComponent> also returns EmbeddedAnimatorComponent instances. I prefer this to a separate type index because it reuses the grouping the world already maintains.

Cameras need a world-level slot for the camera the scene is drawn through. I'm adding a settable MainCamera of type Component, which CameraComponent.OnActivate is meant to set. It stays null until a camera activates, so readers must allow for that.

Animators run inside a native animation system owned by the world. I'm exposing its handle through a new World_GetAnimSystem_private import, called with the world's native Self pointer. The nativeengine library must export that entry point.

Tests should pin down three things. GetGroup<T> must return subclass instances and exclude unrelated components. MainCamera must round-trip what is set. The anim-system handle must be non-zero for a live world.